The waken piece exchange view casts its view ID to int everywhere it opens the view, takes pooled prefabs, or closes itself. This is noisy and can hide a mismatched ID. These calls should pass the ViewID value directly, with behaviour unchanged.

Right now Show passes (int)ViewID.WakenPieceExchangeView to UIManager.ShowView. The pooled PartFragmentItem lookup passes the same cast value to UIPoolManager.GetUIPrefab. OnBtnCloseClick calls uiManager.CloseView((int)ID). I'm dropping these casts so each call passes the ViewID value itself. I'm assuming that ShowView, GetUIPrefab and CloseView take ViewID, or have ViewID overloads, now or as part of this same work. I still need to confirm those signatures. If only int overloads exist, an enum argument won't convert implicitly and the build fails. The values are the same enum members as before, so open, pool and close behaviour should not change.

The UIUtility.AddChildToTarget call still takes (int)ViewID.Invaild, and I'm keeping that cast. That method probably still expects an int, and changing it is a separate step. Other views likely need the same edit once the manager signatures change, and I'll check them. A test should open the exchange view, fill the reward grid past the existing child count, and close it. It should confirm the view is found and removed by its ID and that pooled items are still returned.